The on-enrollment hourly data folders are named with a 12-hour clock and no AM/PM marker. A morning hour and the matching afternoon hour on the same day therefore land in one folder. Each hour of the day should get its own distinct folder, so that collections from different hours do not mix.

Right now opsDir is built under the OnEnrollmentDirInfo "data" directory with the name DateTime.Now formatted as "yyyyMMddhh". The lowercase "hh" is the 12-hour hour specifier, and the format has no "tt" marker. So 02:00 and 14:00 on the same day both give a name ending in 02, and the afternoon run writes into the morning's folder. The comment above the line even describes this collision as if it were intended. The fix is to use "HH", so 14:00 gives the name 2024010114. Adding "tt" would also keep names unique, but it puts culture-dependent text into a folder name, so I won't do that. I'll also rewrite the comment to match.

One edge case is midnight: "HH" gives 00 where "hh" gave 12. Existing folders on disk with the old names probably stay as they are. Anything else that parses or matches these folder names, such as cleanup or upload code, still needs a look in case it assumes the 12-hour form. A test should check that two times twelve hours apart on the same day produce different folder names, and that the name uses the 24-hour hour.